The comment above the startup company selection in the initial form is in Portuguese, and it does not state which code is used as the fallback. Rewrite it in English, naming the fallback code, so readers who don't read Portuguese understand how the starting company is chosen.

In frm_inicial_Load, the form queries Cad_Empresas ordered by CodEmpresa. It sets Empresa to the first row's code, or to "0001" when the table has no rows. The comment above this says the same thing in Portuguese: the first registered company, or the demo company when there are none. It never gives the actual fallback code, so a reader has to reach the If expression to learn that the demo company is 0001.

The change is only to the comment. The logic stays the same. I'm translating it into English and naming 0001 explicitly, so the comment matches the literal in the code. I keep the reference to 001 as it is, since the original comment uses that name. Its meaning is unclear, and I don't want to guess at it. No behaviour changes, so there's nothing new to test. A build check is enough to confirm the comment edit broke nothing.